In the beam list drawing, when ShowStirrup is off, a span whose centre stirrup spacing differs from the matching end zones still gets a single combined stirrup dimension for the whole span. The centre zone should get its own dimension, as it already does when stirrups are drawn.

Today the comparison of secBarRight.StirrupBar against secBarCenter.StirrupBar sits inside the block that only runs when stirrups are drawn. With ShowStirrup off, isSameStirrupRebar reflects only the left/right comparison. So a centre bar with different spacing still leaves the flag true, and the label code emits one combined dimension. The comment there even states that behaviour. The zone lines are drawn either way, though, so the label is wrong. I could duplicate the check in the non-drawing path. It is simpler to move the existing check out after the closing brace of the drawing block, so it runs in both modes and still only narrows the flag when left and right already match.

A test should draw with ShowStirrup false and the centre zone at 200. It should expect two P10/150.0 labels for the end zones and a separate P10/200.0 label for the centre. The test must restore ShowStirrup afterwards.